In the PLC address parsing code in this file, the local variable that holds the mnemonic text (such as PRE, CTL, LEN, RLEN, DATA, ADDR or SEC) after the dot in an address is named szFileNumberOnly. The name says it holds a file number, but it never does. That misleads anyone reading or maintaining the timer, counter, control, string and other sub-element parsing. The variable should be named after what it actually holds, consistently in every parsing routine in the file. Behaviour must stay exactly the same.

Several parsing routines in this file share the same pattern. They find the end of a mnemonic with szBuff.IndexOfAny(MnemonicEndChars) and take the substring up to that point into a local string. They then strip it from szBuff, rebuild the address char array, and switch on that string to set DefaultDataType, WordAddress, SubElementOffset and similar values. In every one of these routines the local is called szFileNumberOnly, even though it always holds mnemonic text like "PRE", "CTL", "LEN", "RLEN", "DATA", "ADDR" or "SEC".

The problem is purely the name. Someone scanning these long switch blocks sees szFileNumberOnly and reasonably assumes a numeric file identifier is being compared. That makes the code harder to follow and easy to confuse with any real file-number handling elsewhere. The name was probably copied from another part of the parser and carried along with the pattern. The comments already say "Get the mnemonic and remove it from the DataAddress", so the code's own wording points to the right name: szMnemonic. It also fits the existing mnemIndex and MnemonicEndChars.

I am choosing a plain rename of the local in each place rather than pulling the shared extraction into a helper. The helper would remove duplication, but the blocks differ. The first routine declares its locals up front and uses tempint, adds to WordAddress, and has a "tempint < 2" check. The later ones declare inline and use temp. Restructuring would risk changing behaviour in a file where I only want clarity. A rename keeps the change mechanical and easy to review.

The rename must cover each declaration, each assignment from the substring, and each switch expression across all routines. That includes the Timer, Counter, Pointers, Control, ASCII_String, Block_Transfer, Message, PID and SFC_Status branches. Each declaration is local to its own block, so the same new name can be reused in every routine without clashing. In the first routine the variable is declared at the top of the method alongside temp and mnemIndex. I need to confirm that nothing else in that method scope already uses szMnemonic, or the compiler will reject the duplicate. If szFileNumberOnly appears anywhere else in the file with a real file-number meaning, that use is separate and should keep its name. I will search for remaining occurrences after the rename to make sure none of the mnemonic uses are missed.

There are no edge cases in the logic because nothing executes differently. The substring bounds, the mnemIndex fallbacks, the invalid-item returns and the case labels all stay exactly as they are. The only failure mode would be a missed occurrence, which the compiler would flag as an undeclared identifier. A wrong-scope capture of another variable is the other risk, and it is unlikely given the distinct name.

For verification, existing address-parsing tests, if the project has any, should pass unchanged. Useful checks would parse addresses with each mnemonic family: timer PRE/ACC/CTL, counter, control LEN, string LEN, block-transfer RLEN, message DATA, PID ADDR and pointer SEC. They should confirm that the resulting DefaultDataType, offsets and return codes are identical before and after. An unknown mnemonic should still yield OPC_E_INVALIDITEMID.